The TrollWizard state classes still call the wizard "orgeWizard" in the base class field and in every state constructor's parameter. That is a misspelled leftover that doesn't match the class it refers to. The naming should consistently say troll wizard so the code reads clearly and is easier to search.

Today the TrollWizardStatus base class keeps its TrollWizard reference in a private field named orgeWizard. Its constructor takes _orgeWizard, and the accessor property returns orgeWizard. Every derived state follows the same naming: CreateStatus, IdleStatus, ChantStatus, AttackStatus, WalkStatus, DeadStatus, GotHitStatus, GoBackStatus and ReleaseStatus each take an _orgeWizard parameter and pass it to base. The type is TrollWizard, so the name is a misspelling that doesn't match it, and it makes the code confusing to read and to grep.

I'm renaming the private field to trollWizard and the parameters to _trollWizard across the base class and all nine state constructors. This is purely a rename with no behaviour change. The field is private and the public property name stays as it is, so no outside callers should break. Constructor parameter names only matter to callers using named arguments, which is probably nowhere, but a quick search for orgeWizard is worth doing. The check here is that the project compiles; there is no runtime behaviour to pin down with a test.